When the tax declaration form is validated, a tab that is already pink and is flagged again with error level 2 in levelWarning gets reset to white. In the same way, a level-1 warning on a tab that is not white turns it white. Tabs that carry errors or warnings must keep their colour. Only tabs with no warning level should be reset to white, so users can see where problems remain and the pink-based validity result stays correct.

In isValidDuLieuTK, after both sheet validations, the loop over levelWarning recolours each tab. A value of 2 makes the tab pink, but only if it is not already pink. A value of 1 turns it yellow, but only if it is currently white. Every other case goes to a bare else that sets the tab to white. That else also catches a 2 on a tab that is already pink, which the existing comment notes. It catches a 1 on a tab that is yellow or pink too. So a repeated error wipes out the pink, and the form may then be reported valid even though tab 0 or tab 1 still has errors.

The smallest fix is to limit the white reset to values other than 1 and 2. Then a 2 on a pink tab changes nothing, and a 1 on a non-white tab keeps its colour. A warning also never downgrades pink to yellow. The doc comment should say "any other value", and the outdated fall-through comment should go. A test should show that a pink tab with level 2 stays pink, a yellow or pink tab with level 1 keeps its colour, a level 0 resets to white, and the validity result follows these colours.